In the hash-table builder for MGRR dat files, the local list holding each file's CRC32 hash and original index is named `mem_holder`. The name says nothing about what it holds, so it is hard to follow how bucket offsets, hashes and indices are derived. Please give it a descriptive name so the method reads clearly. The generated hash data must stay exactly the same.

The method builds a list of tuples pairing each file's lower-cased ASCII name CRC32, masked with 0x7FFFFFFF, with its original index as a short. It sorts that list by `crc32 >> PrehashShift`. It then fills `bucketoffsets` with the first position of each bucket, and from the same list it produces `Hashes`, `Indices` and the `StructSize` term. The list is called `mem_holder`, which reads like a leftover buffer name rather than a description of the sorted hash entries. Every later use depends on understanding it, so a clearer name makes the bucket logic much easier to read.

I'll rename it to `hashEntries` and update every reference in the loop, in the `DatHashData` initializer and in the `StructSize` sum. This is a purely local rename. The tuple field names `crc32` and `i` stay as they are, and so do the ordering, the masking, the short casts and the size formula. I won't restructure the bucket loop or the separate `Select` calls, because that would go beyond a naming fix. Nothing outside the method should reference a local variable, so no other changes are needed. An existing or simple test that compares the `DatHashData` for a known file set, checking `BucketOffsets`, `Hashes`, `Indices` and `StructSize` before and after, should show identical output.